The new check of parsed servers needs to flag a malformed short id. It should apply the same rule as the subscription parser, so that the parser and the check never disagree about which short ids are acceptable.

Today `SubscriptionParser` holds the short id rule as a private generated regex, `ShortId()`. The pattern `^(?:[0-9a-fA-F]{2}){0,8}$` accepts an even number of hex digits, from none at all up to sixteen, and nothing outside the parser can use it. The new validator in the `FenneVio.Core` namespace already calls into the parser for `IsKnownParameter`. It will probably need this same test when it judges a node's short id.

I would rather widen the regex from private to internal than copy the pattern into the validator. A second copy could drift, and then a node could pass one check and fail the other. Internal is enough, because the caller lives in the same assembly, and the method stays a `GeneratedRegex`. A test should pin down the edges. An empty id matches. Sixteen hex digits match. Eighteen digits, an odd count, or any non-hex character do not.